Columns typed "long2" in the XML data tables cannot hold values beyond the 32-bit integer range. A cell such as 7000000000 fails to load, even though the column is meant to carry a 64-bit value wrapped in an attribute object. Plain "long" columns already accept large values, so "long2" should accept the same full 64-bit range. A level data test should confirm that a large value comes through intact.

In FAccess_Loader, the "long2" branch assigns its result to an Int64. But it parses the cell with Convert.ToInt32 before wrapping it in F_ATT_TYPE_T<Int64>. Any value above Int32's range probably throws an overflow during parsing, so the declared 64-bit type never gets a 64-bit value. The plain "long" branch right beside it uses Convert.ToInt64, which is why "Gold" with 5000000000 already works. The same mistake appears in two places: the per-row loading path that fills t_p and the path that fills pool. Both need Convert.ToInt64. Fixing only one would leave the other loader silently inconsistent. I'm keeping the wrapper construction with a second argument of 0 as it is and changing only the parse.

For the test, I'll extend the existing level.xml fixture in DataTableTests with a "Cap" column of type "long2". Row 7 gets 7000000000, and rows 8 and 9 get 1 so they still parse. The notes row needs one more empty cell to match the column count. The assertion reads row 7's "Cap" as F_ATT_TYPE_T<long> and checks that base_data equals 7000000000L. That pins down both the wrapper type and the full 64-bit value. The existing assertions on the other columns should still hold with the extra column.